Two bugs in ProgramInformation. First, loading by ID on an object that already has a valid name returns the record matching the old name rather than the requested ID. Second, one operation always uses the default connection and ignores the object's ConnectionStringKey. Both should follow what the caller asked for.

In the Load-by-ID overload, the code sets programInformationId and calls Load(). It leaves the old name in place, even though a comment already warns about this. Load() searches by a valid name before it looks at the ID. So an object that has already loaded one record by name keeps returning that record when asked for another ID. The fix is to clear this.name before setting the ID. I prefer that to changing the search order inside Load(), because other paths probably rely on name-first lookup. The outdated comment needs rewording to match. Separately, one method builds new SqlAccessor() with no argument, so it probably uses the default connection. It should pass this.ConnectionStringKey, as other call sites presumably already do.

The tests should cover both fixes. An object loaded by name, then loaded with a second record's ID, must show that second record's Value. And setting ConnectionStringKey to a nonexistent key must make Load(name) throw VaultException.